In the console's group display settings, choosing a display type from the dropdown for a group that has no friendly display information yet (for example a newly created one) fails with a null reference. The selection should be kept instead, so new groups can be configured like existing ones.

When the display type combo selection is committed, the handler disables lstviewGroupAttributes and maps cboGroupDisplayType.SelectedItem to a VGGroupFriendlyType through GetEnumValueForDisplayType. It then writes that value straight into GroupDisplayInformationUI._groupFriendlyInfo.GroupFriendlyType and closes the dropdown. That static field is probably only filled when a group already carries friendly info. For a new group it stays null, so the assignment throws before _service.CloseDropDown runs.

The narrowest fix is to create a fresh VGSecurity.Membership.VGGroupFriendlyInfo at this spot when the field is null, then set the type as before. I could add a guard that skips the assignment, but then the user's choice would be silently lost. Whether other readers of _groupFriendlyInfo, such as the save path, handle a freshly made object with only the type set still needs a look. A test should select a display type with the field null and check that no exception is thrown, that the field then holds the chosen type, and that an existing instance is reused rather than replaced.